The POS barcode-data action (GCore_Action_BarcodeData) can't be converted to or from the native PLC action form today. That leaves it stuck on the managed side. It can't be sent through the native layer, and a received native barcode action can't be turned back into a typed object. It needs the same round-trip support the other wrapped actions are getting, so barcode reads move between both sides with their reader name, timestamp and barcode intact.

Right now GCore_Action_BarcodeData only holds its three values: aReaderName, aTimeStamp and aBarcode. Other action classes across the wrapper are getting a ToNativeAction override and a static FromNativeAction built on Module1 helpers, and this one needs the same. I'll follow that pattern rather than write a custom marshaller. For encoding, Module1.CreateNativeAction(this) makes the native object, then I set each field with SetParameter under the names "ReaderName", "TimeStamp" and "Barcode". If creation returns null, I skip the parameters and return null.

For decoding, I check the code with Module1.IsAction against GCoreActionCode.ac_BarcodeData and return null for any other action. If it matches, I build the object from GetString and GetDateTime. The timestamp is non-nullable, so a missing value falls back to GetValueOrDefault. Properties are then copied with GetPropertiesFromNativeAction. A test should round-trip a barcode action and check that all three fields and its properties come back, and that a native action with a different code returns null.